Several main-menu pieces are dead or broken. The settings button opens nothing. The account-info entry in settings throws a not-implemented error instead of logging out. The "my avatar" panel does not fill in the current role's level, life or name. Stamina regained over time has no coverage either.

The settings panel should open, turn background music off, and keep that choice in the saved settings. It should show the coupon button according to the server's flag, and take the player back to login from account info. The avatar panel should show the role's values and open its detail view. The periodic stamina refill should be checked up to its cap.

Today `accInfoMgr.CallFunc` throws `NotImplementedException` for every index, so the account-info choice in settings fails outright. `theMeInfo.SetShowPlayerInfo` sets `ShowType` to the role side and calls `updateInfo`, but it never points `ShowInfoBase` at anything, so the panel probably renders from a null or stale source. `UIIndexPanelLogic` has no case for `MenuButton.MyAvatar`, which means opening that panel never calls `SetShowPlayerInfo` at all. In `UIMgr` the index setup wires up the union inputs but not the top bar, the avatar stars or the `Setting` button. So the button has no target and nothing opens.

The fixes are small and follow patterns already in the code. In `UIMgr` I fetch the `accInfoMgr`, `lgPlayerPictureMag` and `theMeInfo` components and fill `meInfo.Stars` with five `Stars` children. I give the `Setting` button's `UIButtonMessage` the `SettingPanel` object and `OpenUI`, the same message-based wiring other buttons use, rather than adding a bespoke click handler. `SetShowPlayerInfo` assigns `ShowInfoBase = PlayerManager.Ins.theMe` itself, so any caller gets a correct panel without having to remember that step. `UIIndexPanelLogic` gains a `MyAvatar` case that calls it, beside the existing `Player_Heraldry` and `Player_Inventory` cases. `CallFunc(3)` calls `PlayerManager.Ins.reInitGame(true)` to log out. I only know what index 3 means, so other indices are not handled here and still need a look.

For tests, a helper boots the player, creates a role with a fresh email, and returns the matching server-side player by nickname, so each test can change server state directly. The stamina test sets `Sta` to 100 with `StaUpdateTime` a little more than three 300-second steps back, then opens the backpack to trigger a round trip. The client should reach 103. Then I set 119 with ten steps elapsed and expect exactly 120, which pins the cap. I also check that `StaUpdateTime` has been moved up to now, give or take a second, so the elapsed time is not counted twice.

The settings test waits for the panel to show the music-on state. It asserts that `ActiveCodeButton` is active, as the server's coupon flag should make it, and that no `BBSButton` exists. It taps the music button and checks three things: `SoundMag.Ins.GetBGInfo()` is false, `SoundBGOff\t1` is in the saved PlayerPrefs file, and the close-state button now exists. Tapping account info must land in either `LoginState` or `PlatformLoginState`, since which one depends on the platform path.

The avatar test opens `Menu/MyAvatar` and looks for four values on the screen: "Lv." with the level, the integer life, the nickname, and the localized `UI_DU_NeedLv` prefix with the level. It then taps `DetialButton` and expects `DetialPanel` to be active. The settings and avatar tests also assert that `PlayerLoop.Errors` stays empty, which catches a panel that half-renders and throws.